Amounts read from CFDI 4.0 payroll and payment nodes come out wrong when the service runs under a culture whose decimal separator is a comma. The XML always writes values like "1234.56" with a period, but the current parsing follows the machine's culture, so these values are misread or silently fall back to zero. SeparacionIndemnizacion's TotalPagado, UltimoSueldoMensOrd, IngresoAcumulable and IngresoNoAcumulable are affected, and so are similar models. Parsing should give the same amounts on any server locale, because these figures feed tax and payroll analysis.

Today the SeparacionIndemnizacion constructor calls decimal.TryParse on each monetary attribute with no culture and no number style. That means it uses the thread's current culture. On a server set to a culture like es-ES, the period in "1234.56" is not read as a decimal point. The parse then either fails and leaves zero or gives a wrong magnitude, and nothing reports it because the TryParse result is discarded. The CFDI format fixes the period as the separator, so parsing must not depend on server culture.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to each decimal.TryParse and add the System.Globalization using. The alternative is to set the thread culture globally. That would hide the dependency and could affect other formatting, so explicit invariant parsing at each call is more local and predictable. NumberStyles.Number allows a leading sign, a decimal point and surrounding whitespace, which covers what these attributes hold. NumAniosServicio is an integer count and has no decimal separator, so I'm leaving its int.TryParse unchanged. Malformed values still turn into zero silently, as before.

The same pattern runs through the other models: JubilacionPensionRetiro, Deduccion, OtroPago, HoraExtra, Incapacidad, SubsidioAlEmpleo, SubContratacion, EntidadSNCF, ImpuestosRetencion, RetencionP and Pago. They all get the same treatment. Pago's decimal.Parse for Monto also needs an explicit invariant culture. A test should build a SeparacionIndemnizacion from a node with values like "1234.56" while the current culture is set to a comma-decimal culture, and check that each decimal property equals 1234.56 exactly.